When the test tube mesh is scaled unevenly, its maximum liquid height comes out wrong. The liquid ceiling scales with the horizontal scale instead of the vertical one. It should follow the tube's actual height so fill levels look correct in the scene.

In chm_gao_117_ShiGuan_S, the container setup scales every vertical quantity on labObj.labRongQi by initMeshScaleY: talmeRelPoint's y, yBottomQD, and both daoGuanAxisMin and daoGuanAxisMax. maxHeightQD is the exception. It is multiplied by initMeshScaleX even though it is a height. With a uniform scale nobody would notice. Once X and Y differ, the maximum liquid height no longer matches the tube's scaled geometry, so the liquid can stop short of the rim or rise past it. This is probably a copy slip.

The fix is to scale maxHeightQD by initMeshScaleY like its vertical siblings. I won't try to derive the value from something like daoGuanAxisMax. That would change the base constant of 0.25 rather than just its scaling. A test should pin down non-uniform scales, such as X at 1 and Y at 2, and check that maxHeightQD is 0.25 times the Y scale.